When the board is reshuffled, every tile should end up in its new random cell with the board and set state rebuilt from scratch. Today, leftovers from the previous layout can remain: old slots still point at their tiles, and old runs and groups still count. This leaves the board, set highlighting and joker counts wrong.

PlaceBlockRandomly takes a random position list and hands block i its info and a new cell, in order. It assumes it starts from a clean board. On a reshuffle the blocks still hold their old mSlot. That slot's mBlock still points back at the block, the cursor still treats the slot as occupied, and any run or group the block was in is still counted. If a block lands in a different cell, the old cell keeps a stale mBlock, and set tallies such as jokerCountsInSet can be off.

Before placing anything, I'll loop over rumiBlockEntityList. For each block whose mSlot is not null, I'll clear that slot's mBlock and tell RumiCursorEntity through OnSlotSettingFree. Then I'll call UnCheckSet on every block. Clearing everything first matters, so a block never frees a slot another block has just taken. A block with no slot, as on the first deal, is left alone apart from UnCheckSet.

I should check whether UnCheckSet is safe to call on a block that was never in a set. A test should reshuffle a board that has sets. It should then check that exactly as many slots are occupied as there are blocks, that each slot's mBlock and its block's mSlot point at each other, and that set counts match the new layout.